When window entries (WindowsType) are saved to the database, each entry's title, description and url are stored, but its image is lost. Windows creatives need their images kept locally just like the other fields. Otherwise they come back without pictures after a save or a download.

Right now BWindows.ConvertToDBModel walks the incoming list. For each position i it writes title, desc and url into the numbered properties Title{i+1}, Description{i+1} and Url{i+1} through Numbered.Set. The image field on WindowsType is never copied, so the model row has no image. The fix that fits the existing pattern is one more Numbered.Set call for "Image" + (i + 1) from aData[i]?.image. The null-conditional keeps a null entry from throwing, the same as the other fields. I also need to update the summary comment so it lists Image.

This only works if MWindows really has Image1 through Image4 properties and the table has matching columns. I still need to check the model and the schema update. I should also check whether the reverse conversion back to WindowsType reads the images too. A test should convert a list that includes images, including a null entry, and assert that each Image1 to Image4 carries the matching value.